Copying a folder recursively into a new folder inside itself does not stop after one copy. The new folder is copied into itself again and again. Such a copy should take the folder's contents as they were before the copy began, and copy them once.

Today CopyDirectory creates the destination first and only then asks the DirectoryInfo for its files and subfolders. When the destination is a direct child of the source, the folder just created appears in that listing. The recursive pass then copies it into itself, which creates yet another folder to copy. This runs away until something fails. The fix is to read GetFiles and GetDirectories before calling Directory.CreateDirectory. That way the listing reflects the folder as it was before the copy.

I could instead skip any subfolder whose path equals the destination. That needs path comparison that copes with case, trailing separators and links, and taking the listing first avoids all of that. A destination nested more than one level down is read again at each level, so it probably still needs a look. The existing test should also copy source into source/copy. It should check that a deep file arrives and that source/copy/copy does not exist.